Two names in the Word add-in's run and document handling say less than they should. The helper that builds the problem text for a failed calculation run has a vague name. A local in the same-document check is called "other" but holds the first document's path. Rename both so the code reads as it behaves, with no change in behavior.

When a CalculatedRun has a Failure, the loop adds a string from a helper called Naming to result.Problems and moves on. Naming collects the file names of each request's ModelPath, so it does build the failure's description. But the name reads like a rule about naming, which makes the failure path harder to follow. DescribeFailure says what the caller gets back. It is private static and I see only the one call site here, so renaming it should touch just that call. I will still search the project for any other uses.

In the same-document check, the path of `one` is stored in a variable called otherPath. That variable is then compared with BlockIndex.PathOf(other). It reads as if "other" were compared with itself. Calling it onePath fixes that. The logic stays as it is: an empty path (an unsaved document) never matches, and the comparison ignores case. No new test is needed. Existing coverage of two unsaved documents and of paths that differ only in case should still pass.